The PDF export of the merged report hands a flag called b_cancelled to the save-file dialog, but the dialog actually reports through it whether the chosen path is valid. The code only works thanks to a warning comment. The export should read plainly so the check doesn't get "fixed" into a bug.

The export handler returns early when no merge result exists. It then resolves a report path and calls ApplicationHelpers.ShowSaveFileDialog with s_file and a bool passed by ref. The bool is named b_cancelled, yet the early return fires on !b_cancelled, and a comment explains that the dialog's isValid lands there. So the behaviour is right, but the name says the opposite of what the value means. Anyone who trusts the name could invert the condition and break the export. The helpers around this code are being renamed after what they return, such as GetCompanyName and GetDegCLabel, and this fits the same cleanup.

I'll rename the flag to b_valid, keep its false initial value, keep the `if (!b_valid) return;` logic, and drop the comment because the name now carries its meaning. I won't change the dialog's signature. A test should pin down that a cancelled or invalid dialog skips ReportPrinter.ExportReportToPdf and a valid one calls it.